Under Mono, card images cannot be read or written. Converting a picture into the card's RGB565 byte data fails, and so does turning stored RGB565 data back into a Bitmap, because Mono's GDI+ cannot lock a 16-bit RGB565 bitmap. The same problem affects the file reader that builds a Bitmap from raw card image bytes. Both directions should work on Mono as they do on Windows. The byte layout must stay the same: two bytes per pixel, low byte first, rows packed with no padding. Images read back must keep their size and recognisable colours.

The converter now goes through a 16-bit bitmap in both directions. To encode, it draws the scaled image into a 24bpp bitmap and locks that. It also creates a Format16bppRgb565 bitmap, locks it ReadWrite and writes each packed 565 value with Marshal.WriteInt16 at an offset based on data.Stride. It then copies Width * Height * 2 bytes out of Scan0 in one block. To decode, it builds the byte array, creates a Format16bppRgb565 bitmap, locks it WriteOnly and copies the array into Scan0. Another reader in the IO namespace does the same thing to build its Bitmap. On Mono the LockBits call on the 16-bit bitmap fails, so none of these paths work.

The 16-bit bitmap is only a scratch buffer when encoding, so I can drop it. I will allocate the byte array directly at size.Width * size.Height * 2 and write each pixel's two bytes myself: the low byte first, then toWrite >> 8. That is the order WriteInt16 produced on a little-endian machine. The offset becomes x * 2 + size.Width * 2 * y instead of using the stride. This also fixes a quiet flaw. The old single-block copy only matched row boundaries when the stride equalled Width * 2, and the existing comment notes that this holds only for even widths. With no apiBitmap there is only one lock left. The finally block then unlocks imageData alone, and the using block disposes just the 24bpp bitmap.

Decoding still has to produce a Bitmap, so I need a pixel format that Mono can lock. I plan to expand each 565 value into a 32bpp pixel with alpha fixed at 0xFF. Each channel is widened by repeating its top bits: r << 3 | r >> 2, g << 2 | g >> 4, and b << 3 | b >> 2. That way full intensity maps to 255 and zero stays 0. For Format32bppRgb the stride is always width * 4, so a single Marshal.Copy of an int array is correct for any width. Another option would be to call SetPixel per pixel. That avoids locking completely, but it is slow for an 800×480 image. A 24bpp target would bring back the stride padding problem. I will put this conversion in one internal static helper that takes the bytes, width and height. The converter's decode path and the other reader can then share it instead of each keeping its own copy of the 16-bit path. As before, the caller owns the returned Bitmap and must dispose it.

One effect needs care. The returned image is no longer Format16bppRgb565. Callers that check PixelFormat or expect 16-bit data still need a look. Callers that only draw or save the image should not notice any difference. The byte array input is read as little-endian pairs, which matches how the decode path fills it.

The other reader has to replace its 16-bit bitmap, LockBits and Marshal.Copy block with a call to the shared helper. It may also no longer need some of its imports; I will check those.

A test should write a card file and read it back through the file reader. It should check that the front and back images come out at their expected sizes (800×480 and 400×240). It should also sample a pixel in each image and confirm the dominant colour survives, for example a strongly red front and a strongly blue back. That covers the byte order, the channel widening and the row layout together. It would also be worth adding a round trip at an odd width to confirm the row layout holds when rows are not stride-aligned.